The visualisation dialog in MireMex.Dialogs no longer builds against the current model. The enum values it uses for flat and nested visualisation do not match the ones SposobWizualizacji now defines. The bare `Wymiar` type is also ambiguous now that more than one `Wymiar` type is in scope. The dialog should compile again and keep its behaviour: flat versus nested selection, and the hierarchy list built from the chosen source's dimensions.

Today the settings property maps the combo selection to SposobWizualizacji.Plaska when the item text equals Lang.GetMsg("Plaska"), and to SposobWizualizacji.Zagniezdzona for any other item. The enum's members are now named Plaski and Hierarchiczny, so I map flat to Plaski and everything else to Hierarchiczny. The logic and the localized key "Plaska" stay the same; only the member names change. Probably any other place that switches on the old names also needs a look.

When the source changes, the dialog calls BuforStruktury.BuforStruktury.PobierzWymiary and loops over the returned dimensions, collecting their Hierarchie into one list. The plain `Wymiar` name can now resolve to more than one type; the model has its own MireMex.Model.Wymiar, for example. I could add a using alias, but spelling out BuforStruktury.Obiekty.Wymiar in the List declaration and the foreach matches how neighbouring code already qualifies BuforStruktury.Obiekty types. A quick check should confirm that choosing the flat label yields Plaski, that any other item yields Hierarchiczny, and that the hierarchy combo still fills for a source with several dimensions.